The BOM publisher no longer matches the shared configuration enums. It compares against member names such as `Vault`, `FirstLevelOnly`, `Structured`, `PartsList` and `InventorProp`, which the enums no longer use, so the publisher project does not build. The same "server required" check is also spelled differently across the publishers. The BOM publisher should use the current enum members so it builds again. Its behaviour must stay the same: the server null check, the first-level versus all-levels structured view, the parts-only view, and the iProperty/BOM/Vault property dispatch.

The BOM publisher reads several configuration enums. Validation throws `ArgumentNullException` with `InventorServerIsNULL` when the publishing application is the server-based one and `InvServer` is null; today that compares against `InventorPublishingApplications.Vault`. The BOM setup sets `StructuredViewFirstLevelOnly` by comparing `StructuredViewLevel` with `FirstLevelOnly`. It switches to the parts-only view when `ViewToExport` equals `PartsList`. The row writer recurses into `ChildRows` only when the level is `Structured`. The property lookup switches on `InventorProp`, `BomProp` and `VaultProp`, with a default that returns an empty string. All of these are members the configuration types no longer carry, so none of these comparisons compile.

The fix is to point each comparison at the current member with the same meaning. The server application becomes `VaultInventorServer`. The levels become `StructuredViewFirstLevelOnly` and `StructuredViewAllLevels`, the parts list becomes `PARTS_ONLY`, and the property kinds become `InventorProperty`, `BomProperty` and `VaultProperty`. I could add the old names back into the enums as aliases. I'd rather not: that keeps two spellings alive, and the other publishers (Sat, Step, Stl, Dxf, Raster, Jt, Geo, DWG) are moving to `VaultInventorServer` at the same time. After this, every publisher checks the server through one member instead of a mix of `InventorServer`, `InventorServerApplication` and `Vault`. While here, I'll declare `bom` with its type `BOM` instead of `var`, so the code reads clearly right after the assembly cast. `BOMView` is already used in this file, so `BOM` probably resolves without a new using, but I'll confirm.

Meaning has to carry over exactly, not just names. Three mappings matter most. First-level mode must still set the flag before `StructuredViewEnabled` is turned on. The all-levels value must still be the only one that recurses into child rows. The parts-only branch must still enable `PartsOnlyViewEnabled` and pick the `kPartsOnlyBOMViewType` view. The delimiter fallback to "." stays as it is. I also need to check that each new member is actually the counterpart of the old one and not just a similar name. The three-way property switch needs particular care, because a wrong pairing would silently land in the empty-string default.

Tests should cover several points. With the server application selected and `InvServer` null, validation throws. A configuration that selects a different application passes validation without a server. The first-level value sets `StructuredViewFirstLevelOnly` to true, and the all-levels value writes child rows. Choosing the parts-only export selects the parts-only view. Each property kind dispatches to its getter: `GetIPropertyValue`, `GetBomPropertyValue` or `GetVaultPropertyValue`.